The host utilities in ZenveFen.ElementUtils can report what hosts an element, but there is no quick way to ask which elements cut it. Callers need, as element objects rather than ids, both the elements whose solids cut an element's solid and the void instances that cut it.

HostUtils is a static class of Element extension methods, starting with one that returns the host of a family instance or null. Today, a caller wanting cutting relationships has to call Revit's SolidSolidCutUtils.GetCuttingSolids or InstanceVoidCutUtils.GetCuttingVoidInstances directly, get back ids, and resolve them against the document every time. I'll add two extensions, one per cut kind, that resolve the ids through element.Document.GetElement and return a List<Element>.

I keep them separate instead of merging into one "cutting elements" call, because solid-solid cuts and void-instance cuts are different relationships and callers probably treat them differently. GetElement can return null for an id that no longer resolves, so I filter nulls out rather than handing them to callers. This probably needs System.Linq imported; that's worth checking. A test should cover an element with no cuts returning an empty list, and a known cutter showing up in the matching method only.